The Twitter share flow on iOS reports its result to ShareCompleteHandler as bare integer codes, cancel as 0 and complete as 1. Callers have to remember what those numbers mean. Give those two outcomes readable, named values in FriendInvitationUtil so that share-result handling can be written and reviewed without magic numbers.

FriendInvitationUtil holds the invitation texts as constants: the mail title and body, the social message and the SMS message. It also has the invite entry points such as InviteByLine. The iOS share sheet passes ShareCompleteHandler an integer result, where 0 is cancel and 1 is complete. Nothing in this class names those values, so any comparison against them is probably a raw literal. I am adding a small public nested enum whose members are explicitly set to 0 and 1. That lets a handler cast the received int and branch on Cancel or Complete. I prefer this to a pair of private int constants because the enum is typed, callers outside the class can use it, and its members can be switch cases.

The explicit values matter most. If someone reorders the members and lets them fall back to default numbering, the mapping to what the share sheet reports could silently break. A test should pin Cancel to 0 and Complete to 1. Any code that currently compares the share result against literal 0 or 1 still needs a look, probably in the share-handling path, so it can switch to the enum. Codes outside 0 and 1 get no name here, so a handler should not assume every value maps to a member.